The application-service tests need a quick way to get a fresh entity, or one already stored in the test company file, as setup for container tests. Today each test would have to resolve the entity's business service and call it by hand. The goal is short, readable fixtures that go through the real business services.

Right now the test helper class only has Service<T>, which asks the company file's Application to create a service for that file. The new core tests need stored records to work with, such as a category summary or a sale event template that is already saved. Fetching IBusinessObjectService<T> and calling GetNewItem or InsertItem in every test would bury the intent. So I'm adding two generic extensions on CompanyFile next to Service<T>. New<T> returns GetNewItem from that service. Stored<T> inserts either the item passed in or a fresh New<T>, and returns what InsertItem gives back.

Going through the business service keeps the entity's defaults and insert logic in play, which fixtures built by hand would skip. I need the class constraint because of the null default on the optional item. A caller that already holds an interface-typed object has to cast it so that T resolves to the right service. This needs a using for VALNEVIK.Huxley.API.Services.Core. The tests are the ones that exercise these helpers. For example, a template stored beforehand should be left alone by CreateCopy.